The report PDF code no longer builds after moving to PDFsharp 6. The font-style enum that the Arial and bold Arial fonts use has been renamed there, and the library also finds no fonts by itself. Reports should build and render on both Windows and Linux again.

The report class builds two static fonts, `arial` and `arialBold`, at Arial 12 with `XFontStyle.Regular` and `XFontStyle.Bold`. It passes a shared `XPdfFontOptions` with Unicode encoding and default embedding. In PDFsharp 6 the constructor takes `XFontStyleEx`, so the fix here is a rename of the enum. Family, size and options stay the same. Other PDFsharp 6 breaks elsewhere need the same care. The label font in the plotting code also uses the style enum. `XColor.FromName` needs replacing with `XColors.Black`. `DrawLine` needs explicit X and Y coordinates, and `DrawTriangle` an `XPoint`, instead of WPF `Point`s.

These fonts are static readonly, so they are built when the class is first used. The core build resolves no fonts on its own, so a font resolver must be registered before that happens. The earliest reliable place is the start of `OnStartup`. I'll add a resolver that scans the system font folders for TrueType files by name, e.g. "arialbd" for bold Arial. If Arial is missing, it falls back to Liberation Sans or DejaVu Sans, and it simulates bold from the regular face when no bold file exists. A test should generate a report on a machine without Arial and check that both the regular and bold text render.